The local variable that holds the Iray cluster manager during the cluster rebuild is called `cMan`. It is terse and out of step with the descriptive naming around it. It should carry a clear, full name so the connection-setup code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

When the cluster settings have changed, the rebuild clears `clusterSettingsChanged`. It then reads `irayApi.ClusterManager` into a local named `cMan` and uses that local to call either `CreateVcaConnection` with the address, username and password, or `CreateBridgeConnection` with the address and null, depending on `userSettings.IsVcaCluster`. The abbreviation is the only problem. The neighbouring locals such as `address`, and fields like `_cluster`, use readable names, so `cMan` stands out and makes the reader stop to decode it.

I'll rename it to `clusterManager`, which matches the interface type `IClusterManager` and the property it comes from. The local is scoped to this block, so every use is nearby and nothing outside the method can depend on the name. No other file needs to change. Behaviour is untouched, so no new test is needed. Any existing tests of the VCA and bridge paths should still pass unchanged, and the build is the real check that no reference was missed.